The host's `show` command prints the open screens and every label's text, and nothing more. I cannot look at one part of the UI to see which sprite, texture or progress-bar value a player is shown there. The label list also counts a label as visible whenever the label itself is enabled, even when its alpha or a parent's alpha is 0 and NGUI draws nothing. I want `show <object name>` to print that active object and its active children, indented by depth, each with its text, sprite, texture, bar value, and a mark if it is hidden. Plain `show` should list only labels a player can actually see.

Today the command switch sends "show" to the no-argument `Show()` and ignores any extra words. That method walks the objects, collects screen names from the children of "UI Root" and from popups, and prints each `UILabel` whose `enabled` flag is set and whose text is not empty. The enabled flag is not what NGUI uses to decide whether something is drawn. A label whose own alpha is 0, or that sits under a `UIRect` with alpha 0, still appears in the list. That is why the output can disagree with the screen. The command also never shows sprites, textures or progress bars, and those carry most of what a screen says.

I will change plain `show` only in its label check and add an overload that takes a name, chosen in the switch when `words.Count > 1`. The overload finds the first object in `Objects(true)` with that name. That is probably the active set, so the "no active object" message fits it. From there it recurses only into children whose `activeSelf` is true, indenting two spaces per level. For each node it collects whatever applies. That covers label text with newlines escaped as in the flat view, the sprite name, the texture name, and the bar value formatted with the invariant culture so the output does not depend on the machine's locale. A node can carry several of these. One with none still prints its name, so the layout stays readable.

Visibility becomes one helper, `Hidden`. It returns true for a disabled `UIWidget`, or when the object or any ancestor has a `UIRect` with alpha exactly 0. Both views use it. The flat list drops hidden labels, while the tree keeps them and tags them "hidden", because the point there is to show the structure. I am not folding partial alpha or panel clipping into this check. Only what is clearly not drawn counts as hidden.

Scene descriptions used elsewhere probably also need the `countRoot` container and its `count` child, so that the new view can be compared with them. A test should check four things. Plain `show` skips a label under an alpha-0 parent. The tree marks that label "hidden" but still lists it. Inactive children are left out. An unknown name returns the "no active object" line.